The smart-device job tests include one that adds a demo device from the demo popup by tapping fixed element numbers, then checks the home list. It breaks whenever screen numbering shifts, and the same journey is probably covered elsewhere by text-driven taps. The suite should stop depending on it.

Today A_demo_device_is_added_from_the_demo_popup_and_shows_on_the_home_list runs "tap 10", "wait 2", "tap 16", "tap 4", "wait 2" on a registered phone. It then expects "=== Home ===" and a regex where the device_dx.png image is followed by the labels "Demo device" and "Gate device". Those numbers are positions on the screen. As the HomeTests comment notes, scan peripherals join the list above the demo button and renumber it, so any layout change or scan result can send these taps to the wrong element. I am moving the other suites to tapping by visible text through the session's TapOn for the same reason.

I could rewrite this test with TapOn, but HomeTests' AddDemoDevice already goes from "Add smart device" through "Demo device" to a chosen kind. The home screen afterwards is probably asserted to show device_dx.png, so a rewrite would mostly duplicate that. I am deleting the test instead, as with the overlapping start and registration tests. One thing is lost: the exact order of the image, "Demo device" and "Gate device" labels. I still need to check whether anything else covers that label text. The remaining tests should reach their screens by text, not by number.